BuildBOM misbehaves in two situations. When a part in the CAD structure has no BOM header for the requested usage and alternate, it picks up whatever BOM_ID the input rows carry and carries on. It should stop and report which part is missing a header, for which usage and alternate. Also, when BuildBOM creates a sub-assembly BOM, existing lines of that part in BOMs of another alternate (for example alternate 2) get its id as their child BOM, even though it does not fit them. Those lines should stay unlinked.

Today BuildBOM looks for a header for the assembly part. In the branch where none is found, it does not treat that as a failure. If the input dataset's first table has a BOM_ID column, it parses that row's BOM_ID into iBomID with int.TryParse and goes on. That value can be empty, or it can point at an unrelated BOM. The method then either builds into the wrong header or fails later with an error that says nothing about the real cause. A fallback that guesses hides a missing header, so I would rather make the missing header an explicit error.

In that branch I set sErr and return -1, matching how the method already reports failure. The message should say what is missing: "No BOM header to build part " plus the PART_NO from oDrAssembly[0], followed by the BOM usage and alternate in use. Including iBomUsageID and iBomAlt matters because the same part can have headers for other usages or alternates. When the input row's BOM_ID and CHILD_BOM_ID are null, both values probably come out as -1. The test should pin the exact text so the wording does not drift.

For the new test I seed only the part CAD3-TOP with no header. I build a BomRow with BOM_ID and CHILD_BOM_ID set to DBNull, and an XREFVIEW table holding PART_ID, PART_NO and IS_ROOT, with the part as root. The test asserts a return of -1 and the message "No BOM header to build part CAD3-TOP from (BOM usage -1, alternate -1)." The loose TryParse fallback disappears along with its Columns.Contains check. I should still check that no other caller relies on BuildBOM reusing a BOM_ID passed in that way.

The second part concerns how a newly built sub-assembly BOM is linked to the lines that use its part. The linking should only reach lines in BOMs of the same alternate as the new BOM; the exact query that does this still needs a look. To pin it, I extend the existing CAD-structure test. It gets a parent part CAD-OTHER with header 9308 set to BOM_ALT = 2, holding line 9309 of the sub part 9302. After the build, the CHILD_BOM_ID of line 9309 must still be DBNull. The existing assertions, where the line of part 9302 in BOM 9305 gets the new sub BOM, must keep passing alongside it.